When the communication type is switched from the cable to the IB box while the program is running, as the Communication menu allows, the devices do not all come back. With the shipped MELVALIN configuration, only one device reliably gets its vitals over the IB box, and the Registers view that was open before the switch stops showing values. After the switch, both MELVALIN and QLCI2 should show their info with a green LED, and the view should read the box again. This should be covered by an automated test against the simulated box so it stays fixed.

Today the GUI's connection handler re-sets the configuration only for the authorized LCI states and for a remote login. It leaves OpenBus alone, on the assumption that Context raises ConfigurationChanged itself when it connects. That rebuild of the side menu disposes the view being shown, and nothing builds it anew for the IB link. The vitals are read with an Active subscription. On the IB link that subscription apparently never ends, so the first item's reading probably blocks the next item's. The fix belongs in those two places: the handler also treats Connected as the point to set the configuration again, and the vitals use a OneShot subscription. What I add in this test class is a test that reproduces the user's path and pins both symptoms.

The existing main test waits for the cable link with an inline pump. That pump also picks our port when other boxes are present or a previous scan is still running. The new test needs the same wait twice, once on the cable and once on the IB port, but with different target states. On the cable the wanted state is CommutationRefreshAuthorization and the ambiguous one is MultipleDevicesFound. On the IB box the wanted state is Connected and the ambiguous one is MultipleDevices. Copying the loop would be fragile, so I pull it into one helper. The helper takes the previous ConnectionInfo, the port, the up state and the several state, and the existing test calls it too. The pick condition keeps its shape: a new ConnectionInfo on another port, more than 3000 ms since the last pick, a status of either the ambiguous or the up state, and our port listed. The failure message keeps the state and port list.

The simulated box has to offer both links, so it is built with Link and a second port, /dev/ttyUSB68. The test connects on the cable and opens MELVALIN's Registers view. It snapshots the menu items, clicks tsmiOpenBus, checks that CommunicationType is OpenBus, and waits for Connected on the IB port. It then waits up to 60000 ms until MELVALIN shows "Firmware 2.1" and QLCI2 shows "Device no. 0x2C3D", each with a green LED. Finally it opens the Registers view again.

One edge case is that a stale item could satisfy the vitals check. The menu is rebuilt on the switch, so an item only counts if it is not among the cable-era items. For the first view, an empty list stands in for that snapshot. The view check needs the active tab page to be a live TableTabPageAdv, not disposed, with MELVALIN.FwVersionMajor reading "2". That check catches the view disposed by the rebuild.

Teardown needs care too. A test that ends in Connected would carry that status into the next test's first link state. Leaving Connected raises ConfigurationChanged, and the menus of windows already closed still hear it. So Dispose sets the ConnectionInfo status, when there is one, to Disconnected after stopping communication and before resetting the communication type.

The new test pins down that both devices read over IB, not just the first, which the OneShot change is meant to fix. It also pins down that the view is alive and reading after the switch, which is the Connected case in the handler. The refactored cable wait must still pass the existing test unchanged in behaviour.